In the common sync-point view model, the over-quota notification is never unsubscribed when the view model is disposed. It also compares against the view model's StorageEndpoint rather than the storage endpoint the sync point actually belongs to. The IsOverQuota property should refresh only for the right endpoint, and the subscription should be released with the view model.

In the constructor, every other event subscription (FileSystemItemStateChanged, FolderTagsReceived) returns a disposable that goes into disposableCollection. The IsOverQuota subscription is the odd one out: its return value is dropped. That means the handler keeps firing on the fiber after the view model is disposed, and the event source probably keeps the view model alive too. The fix is to wrap the call in disposableCollection.Add like its neighbours, so it is torn down along with them.

The filter also reads this.StorageEndpoint.Id. The endpoint we care about is the sync point's own, OriginalSyncPoint.StorageEndpointId. This is a plain id and doesn't go through a possibly unresolved StorageEndpoint object, which might be null or stale. A test should check two things. First, that disposing the view model stops IsOverQuota change notifications. Second, that an over-quota event for a different endpoint raises nothing while one matching OriginalSyncPoint.StorageEndpointId does.